Float columns in the data tables are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like 1.85 are misread or fail to parse, which corrupts gameplay data. Every table should read floats the same way on every locale.

BPlayerHitParamTBL reads each row as a UInt32 UID followed by one float per slot of m_afParam, using plain float.Parse. That call follows the current thread culture, so on a device set to a comma-decimal locale the dot-separated values in the data are parsed wrongly or throw. The same pattern appears across the other table loaders: camera data, the league, game, battle-mode and match-day common tables, stadium ground colours, pitch types and player records. A couple of those loaders even carry comments warning about this.

I don't want to change the thread culture globally, because that would affect UI formatting elsewhere. Instead I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The integer parses (UInt32.Parse, int.Parse, byte.Parse) can stay as they are. A test should load a sample row under a culture such as de-DE and check that the float values come out identical to the values parsed under en-US.